When connecting to a filer, the client still falls back to TLS 1.0 and SSL 3.0 if TLS 1.2 and 1.1 fail. We want it to negotiate only TLS 1.2 or 1.1 and never drop to those older protocols, to match current protocol requirements.

The `_tls` list holds template protocol names: "Tls12", "Tls11", "Tls" and "Ssl3". A switch maps each name to a `ServicePointManager.SecurityProtocol` value. The connect logic probably walks the list in order and moves to the next entry when a handshake fails. That is how a filer that rejects TLS 1.2/1.1 ends up on plain `Tls` or `Ssl3`.

The simplest fix is to shorten the list to "Tls12" and "Tls11" and delete the "Tls" and "Ssl3" cases. A guard in the loop would leave dead switch branches behind. Dropping both keeps the list and the switch in sync. The "Tls11" case already allows Tls12 | Tls11, so nothing is lost there. The default branch, which switches `_filer.TransportType` to HTTP, stays, and I need to check when the loop reaches it now that the list is shorter. Any docs or settings that mention "Tls" or "Ssl3" also need a look. A test should pin down that a filer offering only TLS 1.0 or SSL 3.0 is not connected over those protocols, and that TLS 1.2 and 1.1 still work.